The recurrence generator types go by different names in different places: plain names, screaming-case generator names, and mixed forms such as Work, Workday or MonthDays. The shared code and the client must agree on one set of clear names, so the recurrence description and the cycle editors handle each type the same way.

The description switch here matches Daily, Workday, Weekly, Monthly and MonthlyRecursive. The client code uses other spellings for what are probably the same types: Work, MonthDays and Yearly in the cycle view models, and DAILY_DATES_GENERATOR, MONTHLY_DATE_ORDER_GENERATOR and the like in the editor selector. I am settling on one naming scheme that says what each generator does: DailyInterval, DailyWorkdays, Weekly, MonthlyInterval, MonthlyAtDay, YearlyAtDay and YearlyAtDate. Renaming everything in one pass is cleaner than adding aliases, which would leave two names for each value. The enum definition itself still needs updating, and any stored or serialized values should be checked in case they depend on member names.

In this switch only the case labels change. The resource keys and arguments stay the same. The generator type is never passed to hs, so its ToString text does not reach the user. Yearly types still fall through to the default and return "". Tests should check that each daily, weekly and monthly type produces its resource text, that the editor selector maps every type to the right editor, and that the daily and monthly view models keep their option flags when an options object goes in and comes back out.